Characters have no way to walk backwards. When an AI needs to back away from something while still facing it, the movement state can only sneak, walk, patrol or run forwards, so the motion looks wrong. Add a backward walk that works both relaxed and in alert, uses the existing backward strafe clip, and moves at normal walking pace. Separately, Character and FSM are now classes rather than namespaces, so this state must follow the same convention as the other character states and still compile.

The movement state picks its clip from two-dimensional name tables, the first index being relaxed or alert and the second (int)MoveTypes, plus a matching table of 180-degree turn clips and a per-type mAnimationSpeeds array of length four. The summary comment on that array already warns that its order must match the enum and the second dimension of both name tables. So a new move type is not one edit: the enum, both rows of the clip table, both rows of the turn table, the array size and ApplySpeedMultipliers all have to agree, or indexing goes out of range or picks the wrong clip.

I append the new value at the end of the enum rather than next to Walk. That keeps the existing integer values of Sneak, Walk, Patrol and Run unchanged, which matters because everything here indexes by the cast, and probably also for any serialized or inspector-set values elsewhere. The existing "strafe_walk_backward" clip goes in both the relaxed and the alert rows, because there is no alert variant of it. The turn entry is null in both rows, since a 180 turn makes no sense when the point is to keep facing forward. Walk and Patrol already use null there, so the turn handling in Activate and Update presumably copes with it, but I still need to confirm that. For speed, I reuse WalkSpeedMultiplier instead of adding a Config field. That keeps existing configs valid, and backing away at walking pace is what's asked. A dedicated multiplier can come later if designers want one.

The other part is mechanical. Character and FSM are now types rather than namespaces, so the using directives become using static, and the constructor parameter changes from Character.Character to plain Character. The base class reference Character.CharacterFSM.CharState still resolves as a nested type, so it can stay as it is. The sibling states (CSPlaceCharge, CSRadio, CSReturn, CSRethrowGrenade) get the same treatment. Callers that construct CSMovement or pass move types elsewhere probably need a look too. CSReturn has its own table indexed by MoveTypes, which still needs checking for whether it must grow. If it is indexed by a caller-supplied type that could now be WalkBackwards, it will go out of range.

A test should check that every MoveTypes value has an entry in each row of both name tables and in mAnimationSpeeds. It should also check that activating with the backward walk plays "strafe_walk_backward" both relaxed and in alert, and that it runs at the walk multiplier. Finally, it should confirm that no turn clip is ever attempted for it.